The slider's sliding grab is a narrow tab of fixed width. That works with a mouse but is hard to catch with a finger on a touch screen. Each slider should be able to draw its grab much wider, about a third of the control's width, so it can be dragged by touch. This should be a designer-visible option that is off by default, so existing sliders look the same as now.

Right now GetPathSliderGrab sets wGrab to 6 and builds the grab path leftward from rightSide (Width-1) around GetSliderY. Nothing in the control can change that width, so the only thing a finger can grab is a 6-pixel tab. I'll add a bool property with Category, Description and DefaultValue(false), like the other properties, so the designer can show it and existing sliders keep the 6-pixel grab. Its setter stores the field and calls Invalidate, the same way the property above does after RecalcLayoutVariables. I'm making the grab Width/3 instead of a fixed larger number so it scales with however wide each slider is laid out.

The path uses wGrab only for horizontal extent, so the height and the sliderY offsets are unchanged. Hit-testing for dragging probably needs a check too: if it assumes the narrow grab, the wide one could look grabbable but not respond across its whole width. A test should confirm the default width is still 6 and that turning the option on gives Width/3.